Several call sites in ResourceLoader go through members whose names say nothing about what they do. One is the job-queue member that starts a request on the preload and create queues. Another is the LogFactory member that returns a named log channel. These should have readable names so the loading pipeline can be followed and maintained.

ResourceLoader hands a request to preloadQueue in Enqueue() and to createQueue in OnPreload(). It does this through a job-queue member named __necb7ef2d00d0848b170e06e6, with the request followed by three nulls. The static Log channel is obtained through LogFactory.apub with the "Tinman.Engine.Rendering.ResourceLoader" name. Neither name tells a reader that one starts a job and the other fetches a channel by name. I am renaming these at the point of use to Start and GetChannel. The arguments stay as they are: the request plus three nulls, and the same channel string. So behaviour should not change, and pending is still incremented after the preload start.

These are shared members, so the renames have to be consistent across the project. Other classes use the same LogFactory call, for example CanvasBase's Logger and the GLES API static constructor. Every other caller of the queue member and of LogFactory.apub must move in step, or the build breaks. I still need to search for remaining uses. A test only needs to confirm that enqueued requests still flow from preload to create and that the ResourceLoader channel keeps its name.